When a timed-event collectable reward is created for a threshold the player has already reached, its "reward unlocked" event still fires the next time an item is collected. The player then gets a duplicate unlock notification for a reward that was unlocked long ago. A reward that starts out unlocked should never fire the unlock event.

The constructor sets `_unlocked` from `currentAmount >= clicks`. It leaves `_rewardUnlockedEventFired` at its default. `OnRewardStepUpdated` recomputes `_unlocked` and calls `FireRewardUnlocked` when `_unlocked && !_rewardUnlockedEventFired`. So an instance built already unlocked fires on the first step update after creation, and the comment there describes this as intended. I want a reward that starts unlocked to count as already announced. The simplest fix is to seed `_rewardUnlockedEventFired` from `_unlocked` in the constructor. That keeps the once-per-instance guard in one place, and it avoids adding a separate "was unlocked at creation" flag that the handler would also need to check. I also update the handler comment to match.

A test should build a reward with `currentAmount` at or above the threshold, raise a step update, and assert that no unlock event fires. It should also build one below the threshold, cross the threshold, and assert the event fires exactly once. No other files change, so code or tests that relied on the old re-fire probably still need a look.